The face frame readers and the syncers use cramped abbreviations such as `frameCntnr`, `ccandidates` and `minic`. These are hard to read and easy to misread. The local variables should get clear, spelled-out names, and behaviour should stay exactly the same.

In `ConstructFaceFrame`, the master of the `MasterDetails` is cast with `as` into a local named `frameCntnr`. Its `Index` and `TimeStamp` then build the `FaceFrame`. The name is a vowel-stripped form of "frame container". A reader has to decode it, and it does not match the type it holds. I rename it to `frameContainer` in the declaration and at both uses, and nothing else changes. The existing comment already warns that a master that is not a `FrameContainer` becomes null and fails on the next use. That behaviour stays as it is, because this is a naming cleanup and not a fix.

The HD face reader has the identical `frameCntnr` pattern, so it gets the same rename to keep the two readers consistent. The syncers' `ccandidates` and `minic` become `spreads` and `minIndex` in the same pass. Since every edit is a pure rename of a local, no test should change. Existing tests just need to build and pass unchanged.